When an order is opened, its opened-at time is sometimes missing or read in the wrong zone. Newly created orders, including the one shown in the vehicle preview, should show the current time when the server sends none. Values already written in the store's local time should be read in the store's zone instead of the workstation's. Otherwise, opening times and the timing shown for vehicle notes are wrong.

Today SetActiveOrderOpenedAt parses the value with invariant culture first and the current culture second. Both passes use AssumeLocal, so a value with no offset is read as the workstation's local time. It falls back to the current time only when the caller passes fallbackToCurrentTime. Callers that create an order therefore have to remember to pass that flag. A value that was already converted to store time gets the machine's offset, which is wrong whenever the workstation's zone differs from the store's.

I'm adding optional overwrite and applyToPresentedVehicle parameters, and either one turns on the fallback. Everything defaults to false, so existing callers keep their current behaviour. For montrealAlreadyConverted, I keep the parsed wall-clock DateTime and rebuild the offset from ResolveStoreTimeZone(window.currentLocationTimezone) through GetUtcOffset. I don't convert instants, because that would shift the time a second time. GetUtcOffset is ambiguous around DST transitions, so that edge still needs a look. The new callers also still need to be checked. Tests should pin three things: an offset-free string read in the store zone, the fallback firing when the value is null and overwrite is set, and unchanged parsing when every flag is off.